On the main SolverTalleres window, clicking the menu buttons does nothing. Invoices, new and historic remittances, returns and return history, pending and paid invoices and delivery notes, delivery notes, delivery-note search, merge and return, cash desk, the five reprint buttons, and delivery-note collection and remittances all fail to open their window or panel. No error is shown either. The code behind each button already exists, so every button should run its action once per click, with the usual permission checks. Several other main and history forms have the same dead buttons and need the same outcome.

Each button on frmPrincipalSolverTalleres has a handler with the standard (sender As Object, e As EventArgs) signature. Each one except btnHistorialDevolucion_Click checks ButtonEnable(sender.Name), AlbaranesActivos(), or both, and then either shows a child window from its Instance method or toggles a panel such as frCobroAlbaranes. None of these Subs carries a Handles clause, though. Unless something else attaches them to the buttons' Click events, they are just private methods that nothing calls. That fits the symptom exactly: the click is raised, nothing is subscribed to it, and the user sees no response and no exception.

The fix that matches how the rest of the project works is to add Handles <button>.Click to each of these Subs: brnFacturas, btnNuevaRemesa, btnHistoricoRemesas, cmdDevoluciones, and the rest down to btnNuevaRemesaAlbaran. I could instead put AddHandler calls in the constructor or the Load event, or wire the events in the designer file. Handles keeps the wiring next to the code it triggers and is the usual VB form, and it needs no central list that could drift when a button is added. The forms that share the problem, frmPrincipalTalleres, frmPrincipal and frmHistorico, get the same treatment, so the project stays consistent.

Handles only compiles if each referenced control is declared WithEvents, so I still need to check the designer declarations for every button named here. A mistyped name, such as the existing brn prefix on brnFacturas, brnAlbaranes, brnCobroAlbaranes and brnRemesasAlbaranes, has to match the designer exactly. A compile error is the good outcome of getting this wrong. I also need to confirm that no AddHandler already exists somewhere for any of these buttons. If one does, the handler would run twice per click, and any permission message would probably appear twice.

The permission lookup depends on sender being the button itself, because ButtonEnable receives sender.Name through late binding under Option Strict Off. With Handles, sender is the clicked control, so the Name-based rights work as their comments describe. btnHistorialDevolucion_Click does no ButtonEnable check and opens its window directly. Wiring it makes that behaviour reachable as written, and I should ask separately whether a check belongs there. Several of the delivery-note handlers check AlbaranesActivos first, so when the feature is off they do nothing even after they are wired. brnCobroAlbaranes and brnRemesasAlbaranes both set frCobroAlbaranes.Visible from Usuario1.Albaranes_Ver, and that stays as it is.

The child forms come from Instance methods and are shown with Show(), not opened with New. Rapid repeated clicks therefore probably reuse one window instead of stacking several. That is worth confirming by hand for the reprint buttons, since all five pass identical arguments to frmReimpresion.Instance.

A test should raise PerformClick on each listed button and assert that its handler runs exactly once. It should also check that a user without the right for a given button Name gets no window, and that a user with the right gets the expected form or panel. Separate cases should cover the delivery-note buttons with AlbaranesActivos false, where nothing should open. The same per-button check is needed on the other three forms, where the access keys are read from Tag in frmPrincipalTalleres and from Name in frmPrincipal.